In the progress-bar grid column, every Paint overload holds its brush in a local called oBackGroundColor. That variable is used for the row background fill, but it is later reused for the percentage text drawn in m_oProgressPercentageColor. In the overload that takes BackBrush and ForeBrush, it never holds a background colour at all. The name misleads anyone reading the painting code, because it suggests the text is drawn in the background colour. Please give this local a name that fits every use, across all the overloads. Painting behaviour should stay exactly as it is.

Each Paint overload in this column class declares a local Brush called oBackGroundColor. In the first two overloads it first gets a SolidBrush built from either DataGrid.BackColor or DataGrid.AlternatingBackColor, chosen by the low bit of RowNum. That brush fills Bounds and is disposed. If m_bProgressShowPercentage is set, the same variable then gets a new SolidBrush in m_oProgressPercentageColor, which draws the "%" label before being disposed. The third overload fills with the BackBrush it is passed and uses the local only for the label. So in one of three overloads the name is simply wrong, and in the other two it is wrong for half of what the variable does.

Nothing here is broken at run time. The problem is that the name claims a role the variable does not keep. That matters more than usual in this code, because the brush is reassigned and disposed twice within one method. A reader who trusts the name may think the label reuses the background colour, or may doubt which Dispose goes with which allocation.

I could give the two uses separate locals, such as a background brush and a text brush. That would make each purpose explicit, but it would reshape every overload and change three method bodies for what should be a naming fix. The narrower option is to keep one variable and give it a neutral name, oBrush, that is honest about every assignment. The create, use and dispose order stays exactly as it is. I am going with the rename: it keeps the change purely lexical and easy to check, and splitting the variable can still happen later if someone wants it.

The rename has to cover every occurrence in all three overloads. That means the declarations initialised to null, both branches of the RowNum parity check, the FillRectangle calls, the percentage-colour assignments, both DrawString variants (including the one with the StringFormat and digit substitution), and each Dispose. If I miss one spot, the code will not compile, so the compiler will catch any slip. I also need to check that no other member or local in the class is already called oBrush, so the new name does not shadow or clash with anything. oTextBounds, sColumValue and oTextFormat stay untouched.

On edge cases: the DBNull path and the Convert calls that can throw are not affected, and their order relative to brush creation stays the same. The sequence of allocations and Dispose calls is identical too, so a brush leaks in exactly the same situations as it does today. In particular, an exception thrown by Convert.ToDouble or Convert.ToInt32 after the percentage brush is created still skips its Dispose. Fixing that would be a behaviour change, and it belongs in its own piece of work, not in this rename.

No unit test is practical for this, because behaviour is unchanged by design. If there is a rendering check, it should confirm that even and odd rows still fill with BackColor and AlternatingBackColor respectively. It should also confirm that the label is still drawn in m_oProgressPercentageColor and capped at 100, and that the third overload still fills with the BackBrush it is passed. A clean build plus a visual check of a grid with the percentage display on is enough to verify it.